The TCP server always listens on the fixed TCP_SERVER_PORT, so tests cannot run it on another port. Stopping the server is also unreliable: closing the sockets can wake the server thread before it sees the stop request, and it may start listening again. Tests need a configurable port and a stop that really stops.

Right now the listener is built with the constant TCP_SERVER_PORT at the local IP address, so any test that starts the server competes for that one fixed port. I'll add a public static port field that defaults to TCP_SERVER_PORT and use it when constructing the TcpListener. Production behaviour stays the same unless someone overrides the field. I'm keeping it as a simple static field beside _schematicSize and _schematicID, where the class already keeps shared state between threads, rather than adding a constructor or settings plumbing.

The stop path is the subtler part. The stop routine closes _tcpListener and _tcpAcceptedClient first and only afterwards clears _keepConnection and sets _performedStop. Closing a socket wakes the blocked server thread, which can then check _keepConnection while it is still true and go back to listening. I'll set both flags before any socket is closed. That also means they get set whenever _tcpServerThread is non-null, even if _tcpListener is null. A test should start the server on a non-default port, stop it, and check that nothing is listening on that port afterwards. It's probably worth checking whether those flags need volatile semantics so the other thread sees the change.